In the main workflow window, reopening a report for a task that already has an open tab creates a duplicate instead of bringing the existing tab to the front. The "AlarmReset" command does nothing. The saved dock layout is not restored after the UI starts. All three should work.

The loop over MdiChildren looks for an open report by comparing frm.Text with strWaferId. FormDefectView shows the task name as its caption, though, so that comparison never matches and a second window opens every time. The comment above the check even says it matches on the wafer ID rather than the task name. The right key is strTask, since it is what the form displays and it is unique per task. Several tasks can share one wafer ID, so matching on the wafer would be wrong even if the caption held it. The "AlarmReset" case just breaks, so I'll make it call OnAlarmReset. After InitializeUI, the cached dock layout is never applied, so I'll call LoadDocksCache there. It goes after the IsDisposed guard and before the plugin-error handling, so it only runs once the controls exist.

The Infragistics.Shared using here and in the sibling form appears unused, so I'll drop it. A test should open the same task twice and check that only one child exists and it gets activated. It should also check that two different tasks on the same wafer open two tabs.